The update extraction code is harder to follow than it needs to be. In the extract routine, the temporary extraction folder is held in a variable with a generic name, so it is easy to confuse with the update directory or the target directory. In the file copy loop, the destination path of each file is built a second time at the copy call, even though the loop already works out a target path for that file. I want this tidied up without changing what gets extracted, copied, excluded or deleted.

Extract builds the temp folder path from Consts.RestoPlace and Consts.TempDirectoryName and stores it in a local called path. It then deletes any stale copy of that folder, unzips the update archive into it, copies its contents into targetDirectory while skipping the excluded files, copies the version info file, and deletes the temp folder again. The same local is used eight times next to updateDirectory, targetDirectory and versionInfoFile, so a name like path says nothing about which folder it is. I rename it to tempDirectory. The paths, the order of steps and the log messages stay as they are, with only the interpolated variable changed.

In CopyFiles the loop over files ends by calling CopyFile with Path.Combine(targetDirectory, f.Name), while a targetFile local already exists in that loop. It is probably computed just before the exclusion check that leads to the continue. Building the destination twice invites drift: if one expression is later changed, the file checked against excludedFiles and the file actually written could differ. Passing targetFile to CopyFile removes that risk. I still need to confirm that targetFile is defined in that loop with the same value, most likely the target directory combined with the file name. If it is, nothing changes in behavior. If it is built differently, for example normalised to a full path, then the destination would change slightly and I should check it against how excludedFiles is filled.

A test should extract a small archive into a scratch location and check that excluded files are left alone, other files are overwritten, subfolders are copied, and the temp folder is gone afterwards.